The voucher edit form in the admin discount pages (GiamGia) has a form-model property for the percentage discount that is spelled inconsistently with the voucher entity's PhanTramKhuyenMai. It should be spelled the same way as the entity, so the field is easy to find, searchable with the entity's field, and less likely to be mistyped when the form and the voucher are mapped to each other.

The form model defines the percentage field as PhanTranKhuyenMai, an "n" where the voucher uses "m". It carries a Range(1, 100) check with the message about 1% to 100%. When the form is filled from Voucher, PhanTramKhuyenMai is copied into it. On save, it is copied back only when discountType is "percentage", and otherwise set to null. The logic works, but the misspelling means a search for PhanTramKhuyenMai misses the form side. It also invites someone to bind the wrong name.

I will rename the property to PhanTramKhuyenMai and update both places that use it: the initializer that fills the form and the one that builds the voucher on submit. I'll keep the Range attribute and the percentage/fixed conditional as they are. Since this is a Razor component, the markup probably binds to formData.PhanTranKhuyenMai through @bind-Value or a ValidationMessage lambda. I need to search the .razor file and any other references and rename them too, or the build breaks. A quick check should confirm that editing a percentage voucher still loads and saves its value, and that out-of-range values still show the validation message.